The cast helpers on the item types take their single argument as `item2`, even where no first item exists, and `CompareWith` also calls its operand `item2`. That name suggests a missing partner and reads oddly in the documentation and in the parameter tags. Rename these parameters so the code and its docs describe what each argument actually is. Behaviour must not change.

`CastToVariable` takes a variable name and one item. It passes expressions through unchanged, coerces the position variables with `CastToInt`, the colour channels with `CastToByte`, and wraps `vCurrentFrame` in a string item. Anything else comes back unchanged. Throughout, the item is called `item2`. The same name is used in `CastToFloat`, `TryCast`, `CastToInt`, `CastToByte`, `CastToString` and `CastToBool`, where it is always the only item argument. In `CompareWith` the parameter really is the second operand after `this`. So I call it `other` there and `item` in the static casts. That is more accurate than the blanket `item` that one uniform rename would give.

This is purely a local rename. In C#, though, parameter names are visible to callers that use named arguments. A search for `item2:` across the project is still needed so that no such call site breaks. The comments that mention `item2`, including the `<param>` tags and the note on `vCurrentFrame`, need updating too. The redundant `StartsWith(prefix)` branch still returns the item unchanged, just as the fall-through return does. No new test is needed beyond the existing cast and compare tests still passing, along with a clean build.